Building the accessor list for properties fails on read-only properties. When a property has getters but no setters, the lookup of its setter entry throws because the key is missing. Read-only properties should instead get a list made of their getters alone.

Inside the branch where adapterData has a "getters" field, the code reads res[methInfo.Name] directly and then takes its Length. The existing comment admits the read assumes a setters field was stored earlier. For a read-only property nothing sits under that name, so the indexer throws a missing-key exception. If a null array was stored, Length throws instead. Either way the getters never get appended.

I'll switch to TryGetValue and treat a missing or null entry as length zero. Array.Resize accepts a null reference and allocates a fresh array, so the resize and the ConstrainedCopy that follows need no other change. I'd rather do that than add an explicit ContainsKey check or seed res with empty arrays elsewhere. It keeps the fix local and covers both the absent-key and null-value cases. The code that writes the resized array back into res still needs a look, so the new entry is stored under the name even when no key existed before. Tests should cover a property with getters only, one with a null setters entry, and one with both. The last should confirm the setters still come first, followed by the getters.